The template-stop and preferred-time metric columns in the generic entity descriptor are always declared as belonging to the Route model, even when the descriptor is built for some other entity type. Non-Route entities that show these metrics therefore carry the wrong owning type, which can break grids, filtering or binding. The three metrics should report the entity type the descriptor is actually for.

In this descriptor the three metric properties, _templateStopsMissingMetric, _templateStopsOutOfSequenceMetric and _timeOverPreferredTimeMetric, are each built as an EntityPropertyDescriptor whose third argument is hard-coded to typeof(Common.Core.Models.Route). The property path is already built generically from propertyNameAndDot, and the class is parameterised by TEntityType. So for any other entity the descriptor gives a correct path but names Route as the owner. That looks like a copy-paste leftover from a Route-specific descriptor. The fix is to pass typeof(TEntityType) in all three places, so the owner type agrees with the generic parameter. I am not adding a separate constructor parameter, because the class already knows its entity type.

For Route itself nothing changes, since TEntityType is Route there. I should scan the rest of this file for other hard-coded Route types, and check whether any consumer compares the owner type with Route on purpose. A test should build the descriptor for a non-Route type and assert that each of the three metrics reports that type as its owner. It should also check that the Route case is unchanged.